In the demo form, typing or browsing a picture path into the image file box deletes the file at that path. The handler runs on every keystroke, so any existing file at a path reached while typing is removed. This also breaks Save SC Data, which reads the image from that same file. The path should still go to the control on every change, but the file on disk must be left alone so the chosen image can be saved to the card.

Right now txtImgFileName_TextChanged sets axIS3801.PictureFileName to the box's text, then deletes the file if File.Exists is true. Because it fires on every keystroke and also when Browse fills the box, a user who picks an existing picture loses it at once. Save SC Data then has nothing to read. The tests currently assert this deletion, and one save test even works around it by typing the path before writing the file. I want to drop the delete and keep only the assignment to PictureFileName. I don't want to move the delete to some later moment or add a confirmation, because nothing in the form needs the file removed. The handler's doc comment should say the file is kept because Save SC Data reads the image from it.

For the tests, the picture test becomes "the file is kept". It should check that PictureFileName follows both the typed path and the browsed one, and that each file still reads "old" afterward. In the save test, the image file should be written before its path is typed, which is the realistic order. That order only works now that typing no longer deletes the file.

Browsing under Mono is fragile here. Both files now live in the "pick" folder, which I take to lie outside the folder the dialog shows. The dialog probably opens in the folder it last showed, or on the desktop once that folder is gone, and it hangs if the desktop folder is missing. So the test should create the Desktop folder with DoNotVerify before clicking btnBrowse.